The signature check in the PDF tool reports "验签通过" for documents that carry no signature at all. For signed documents it only confirms that the bytes match the signature, so a file signed with any self-made certificate passes too. A pass should mean that the document is signed, unchanged, and signed by a certificate chaining to a root the current user trusts. Several operations (download, page extraction, rendering to images, verification) also leave files, responses or readers open when something throws. That locks the user's files and, for downloads, leaves partial temporary files behind.

Right now the verify handler opens the chosen file with a PdfReader and takes the signature names from AcroFields. It calls VerifySignature(name).Verify() on each one. If any fails, it closes the reader and shows "验签不通过". Otherwise it falls through to "验签通过". Two things make that pass too loose. The comment says it outright: a document with zero signatures skips the loop and passes. And Verify() only checks that the signed bytes and the signature agree. It never asks who issued the signer certificate, so any self-signed certificate passes.

I want a pass to require at least one signature, and for every signature both Verify() and a certificate chain check. iTextSharp already has PdfPkcs7.VerifyCertificates. It takes the signer certificates, a list of trusted BouncyCastle certificates, an optional CRL list (I pass null) and the signing date, and returns null when the chain is fine. The trust list should come from the user's own Root store, CurrentUser, opened read-only. Each entry gets converted with DotNetUtilities.FromX509Certificate, which is why the file needs the BouncyCastle Security and X509Certificates imports. I considered a bundled list of accepted roots, but that adds state the app has to ship and update. The OS store is what the user already manages. I load the store only when there are signatures, and close it right after reading. The final message then depends on names.Count > 0, so the unsigned case reports failure.

The reader should also be released if AcroFields or the PKCS#7 parsing throws on a malformed file. So I wrap the body in try/finally with reader.Close() in the finally. The early-return path keeps its explicit close before MessageBox, because the file should be free while the dialog is open. The extra close in the finally should be harmless, but that needs a check.

The same leak pattern shows up in other places. In the download method, writer and response are declared inside the try, so the catch can't reach them. I hoist them to null-initialised locals. The catch then closes whichever exist and deletes the partial tempFile before returning false. The file has to be closed before the delete, or the delete fails on the open handle. In the page-extraction method the FileStream is a local inside the try. I hoist it too and add a finally that closes the reader and the stream. The output stream is probably already closed by the document on success, so closing it again should be harmless, but I want to confirm that. In the render-to-images handler, document.Dispose() only runs on success. Moving the work into try/finally makes it always run. The elapsed-time message stays after it. The per-page rendering code elsewhere needs similar care for its bitmaps, and that goes alongside this.

For edge cases in verification: a store with no roots gives an empty trusted list, so every signed file fails. That is intended. With several signatures, the first failure stops the loop, the same as today. The signing date comes from pkcs7.SignDate, so validity is judged at signing time rather than now.

The test should drive the real button handler. It picks a file through the dialog and reads the message box text. It should pin down four results: an unsigned PDF gives "验签不通过"; a freshly self-signed PDF gives "验签不通过" while its certificate is untrusted; after adding that certificate to the CurrentUser Root store the same file gives "验签通过"; and a copy with one byte changed gives "验签不通过". The store entry must be removed in a finally. That means the test fixture needs a helper that signs a PDF with a generated certificate and returns it.